On the all-received messages screen, long-pressing a message to delete it works only until the activity is first paused. After returning to the screen, long-press does nothing. It should work reliably after any number of pause and resume cycles.

Right now the activity subscribes `MessageLongClicked` to `adapter.ItemLongClicked` once, in creation, right after constructing the adapter. The existing comment says OnPause unsubscribes it while OnResume never re-adds it. So after the first pause the adapter has no long-click handler, and delete via long-press stops firing. OnResume already subscribes `Vm.NewChatItemArrived` and `Vm.ChatItemsReceivedCollectionChanged`, and its comment says OnPause removes them, so each resume and pause pair keeps exactly one handler attached.

I'll move the `ItemLongClicked` subscription into OnResume alongside those, and drop it from creation. Keeping it in creation as well would double-subscribe on the first resume and make the delete prompt fire twice. I still need to confirm OnPause really does `-=` on `ItemLongClicked`. A test should pause and resume several times, then long-press, and check that exactly one delete action is triggered.